The unlimited-ammo flag in the fire button script has a placeholder name that says nothing about its purpose. Anyone reading the ammo setup, reload, refresh or add-ammo paths has to find the Chinese comment or the doc comment to learn that it marks the infinite-bullets state. It is set once the saved gun ammo reaches 100000, and it switches the label to 无限. I want the flag to have a clear, descriptive name that matches what it does. Behaviour must not change at all, and the code should just be easier to follow and maintain.

The private bool `bulletsXXX` in `FireButton` starts as false. It becomes true in two places. One is when the value read through `equipNumKey[0]` is at least 100000. The other is in the add-ammo branch taken when `i >= 100000`. Once it is set, each place that recomputes `fireN0` and `fireN1` checks it. When it is set, the code adds one to `fireN1` and changes `fireNumText.text` from the numeric "n/m" form to `fireN0 + "/无限"`. That check happens in the initial setup, the reload path that moves 100 rounds from `fireN1` into `fireN0`, a later refresh, and the add-ammo method. The logic is fine. The only problem is the name. "XXX" reads like a leftover marker, and the meaning lives only in the trailing `//子弹无限` comment and the doc comment above the field.

I'm renaming it to `bulletsUnlimited`. That is a direct reading of the existing comment, and it fits the "无限" label it drives. I considered something like `infiniteAmmo` or turning it into a property, but a plain rename of the field keeps the change mechanical and easy to check. Nothing about when the flag is set or read should change. One reference uses `this.bulletsXXX`, so it has to become `this.bulletsUnlimited`. Every bare `bulletsXXX` in the conditionals gets the same treatment.

The field is private. Any other references should therefore sit inside this class, so other scripts probably cannot touch it directly. I'll still search the project for the old name in case something reaches it by string, through reflection, SendMessage-style lookups or an editor script. The field has no serialization attribute on it, so a Unity scene or prefab probably holds no saved value under the old name. I still want to confirm that nothing in the inspector depended on it. I'll leave the doc comment and the `//子弹无限` comment as they are, because they now agree with the name.

Since behaviour should be unchanged, a test should pin down the current outcomes rather than anything new. With a saved ammo value below 100000, the label shows the numeric "fireN0/fireN1*100" form. At 100000 or above, the label ends in "/无限" after setup. That should still hold after a reload and after calling the add-ammo path with `i >= 100000`. The project needs to compile with no remaining references to the old identifier.